In ConvertOptimization, the private helper that builds a config Node from an INode, its NodeType, qualifications and constraints has a meaningless name, lzk. That makes the conversion code hard to read and debug, especially at the call site inside the mapping lambda. Please give it a name that says what it does. Behaviour must stay exactly the same.

The private static method lzk in ConvertOptimization takes an INode, a NodeType, a list of qualifications and a list of constraints. It returns a com.draravan.jopt.config.types.Node. The comment above it already says it assembles the node config from those inputs, and the body starts by reading the node's optimization element, color and opening hours. The name says none of that. Anyone reading the nested function class whose apply(object) calls ConvertOptimization.lzk with its stored node, nodeType, qualifications and the incoming constraints has to jump to the definition to understand the mapping step. I'll rename it buildNewNode. That fits the comment and the return type, and it tells the reader a fresh Node is being created rather than looked up.

It is private, so the only callers should be inside this class, and the apply method is the one I know about. I still want to search the class for any other lzk reference before renaming. The NoInlining attribute, the parameter list and the body stay untouched, so nothing about behaviour or stack shape changes. No new test is needed beyond the existing conversion tests still passing. If there is a test that turns an INode with constraints into a Node, it should keep producing the same node.